The mask variant of the advanced UI texture never loads its two-texture mask material when it becomes active, so masking does not show up. Separately, applying hero trimming clips before any texture is assigned can misbehave. Both should work reliably.

In UITextureAdvanceMask the setup that loads the "UI/Material/TwoTextureMask" material sits in a method named OnEnabled. Unity only invokes OnEnable, so this method is probably never called and the material never gets requested. Renaming it alone is not enough: the base class hierarchy, going up to UITexture, likely has its own OnEnable. A private method with the same name would hide it, and the base widget's enable-time setup would then be skipped. So I make it a protected override and call base.OnEnable() first, then do the synchronous load. That assumes the base method is virtual and protected, which I still need to confirm up the hierarchy.

In the trimming path of UITextureAdvance, the texture is `this`, so the null check always passes. The clip values from HeroTrimming.Get only mean something once mainTexture is set, so I also require texture.mainTexture != null before assigning clipLeft, clipRight and the rest. A test should check that the mask material is present after the component is enabled, and that trimming with no texture assigned leaves the clip values untouched.